If the saved player data on a device cannot be read back, the game should not break with a NullReferenceException. It should start over with a fresh default record, showing zero credits, zero high score and the normal start screen. One bad save should not block the player.

The player record is stored under a UserData entry in PlayerPrefs.json and read back when the game starts. When that entry exists but cannot be turned back into a record, the load probably leaves the user data null or half-built. Later reads such as credits or HighScore then fail with a NullReferenceException, and the start screen may never appear. I want the loader to treat any failure to read the stored record like having no record at all: build the defaults and carry on. I prefer this to rethrowing or reporting an error, because the player cannot repair the file. Catching only the null case is not enough, since a record that is partly read could still hold nulls. I still need to check whether other fields read from PlayerPrefs can fail in the same way.

The test writes an unreadable UserData value into a new device directory and plays "wait 2" then "show". It checks four things: the output has no NullReferenceException, StatusCreditsLabel reads 0, the StartScreenWindow StartButton is present, and UserManager.HighScore is 0. Together these show that the game came up from a clean default record and did not just survive the bad data.